The node-state editing contract is declared inline beside its implementation, and it overlaps another interface that already declares WasLoaded and SetWasLoaded. Give it a single definition that holds every per-node state member, so upcoming consumers such as target-state evaluation depend on one clear contract.

Right now the EditNodeStates file declares IEditNodeStates itself. It combines IEditCurrentState and IEditTargetState and adds three getter/setter pairs: WasLoaded, HasExtraTilesets and the ResourceRequest loading cost. Another interface, which also declares AddNode, already carries WasLoaded and SetWasLoaded. Two places describe the same node flags, and a new controller that takes an IEditNodeStates would have to guess which one counts. I want one home for these members, so I'm removing the inline declaration and putting HasExtraTilesets and the loading-cost pair into that other interface, next to WasLoaded.

That interface now needs a using for the Memory namespace, because ResourceRequest lives there. EditNodeStates keeps implementing IEditNodeStates, so the standalone definition has to stay reachable under that name. That is probably the interface file, but I still need to confirm it. I also need to check every implementer and mock of that interface for the new members. A compile-level check, with the existing tests still passing, is the main thing to pin down.